The printed duty roster header has to list an activity's tasks, and technical jobs planned for that activity are missing from it today. Jobs should show up next to the other tasks, each one counted as a single person and with no extra mark after its count, so that the header tells the full staffing.

Today ts_DataTechnicalJob only derives from ts_DataBase. It has Name, which comes from the role, and a Period taken from the activity, but it offers nothing the roster header can work with. The header data the print builds now takes an IEnumerable<ITaskInformation>, so a job can only be passed in if it implements that interface. I am making the class implement Interfaces.ITaskInformation directly. I am not building a wrapper or adapter, because the existing Name and Period probably already cover part of the contract. For the rest, PersonCount is always 1, since a job is one role filled by one person, and SpecialName is string.Empty because a job carries no mark. I still need to check which members ITaskInformation really declares.

The edge case is a job without a role. In that case Name is null, so I need to look at how the header formats a null name, or whether it should fall back to GetNameOrWorkAreaShortName. The print code that collects an activity's tasks also has to start including its technical jobs. A test should pin down that a job shows with count 1 and no suffix after it.